The SQL parser's USING clause no longer builds against the renamed Zenletia.Matchine runtime. The list-parsing helper now takes its item and separator lists by ref instead of out, and the unqualified MatcherOps helper is not resolved from this file. The USING clause needs to compile again and keep its current parsing behaviour.

Today the USING clause parses its items with this.Seq using UsingItem, Tokens._COMMA as the separator, ArgumentRecovery and SqlUsingItem.Factory. emptyAllowed is false with bounds of 1 to int.MaxValue, and the results come back through out _items and out _comma. Other Seq call sites in the parser are moving from out to ref for the element and separator lists, so this call has to match. The other piece is the bare MatcherOps reference. I want it to resolve to the AnyTypeButStructMatch variant. I'll use a using alias rather than a namespace import, because another file already uses a Nullable MatcherOps fully qualified, and importing a whole namespace here could make the name ambiguous. The Cursor namespace import seems unused here, so I'll drop it, but that needs a compile check.

Because the lists are now passed by ref, _items and _comma must be definitely assigned before the call. I need to check that they are declared with an initial value. The minimum of 1, the recovery path and the goto L1 on failure all stay as they are. A test should show that USING with one or more comma-separated items still parses, and that an empty USING fails.